On the friend screen, searching for a player while you already have friends gives wrong results. The search and the friend list share one lookup result. So the answer to a search can land on an existing friend's row and show the searched name or status there. A periodic friend refresh can also replace the search answer before it is read, so the "player does not exist or is not in the lobby" message is unreliable. A search should never change existing friend rows, and it should always give its own correct answer. The menu test should cover searching for an offline player after a friend has been added.

When the Add button is pressed with a name typed in, FriendView calls PhotonNetwork.FindFriends with a one-element array and starts the CheckFriend coroutine. The periodic refresh also fills PhotonNetwork.Friends. It then loops over _FriendsItemViewList and calls SetItemValue on row i with PhotonNetwork.Friends[i], matched only by index. A search puts the searched player into PhotonNetwork.Friends. After that, the next refresh writes that player's name, online state and room onto the first friend row. The reverse problem also happens: if the periodic refresh sends its own FindFriends before CheckFriend reads the search answer, the search checks the wrong list.

I want two small fixes, not a separate friends cache. First, in the refresh loop, I only update a row when its FriendText already matches PhotonNetwork.Friends[i].Name. A search answer then can't rename or restatus a real friend. The cost is that such a row goes one cycle without an update until the next real refresh. Second, when a search starts, I set refreshTime to refreshTimeMax. The intent is to restart the refresh interval so the search answer is read before the next friend refresh sends a new query. I still need to check how refreshTime counts in Update and confirm that this value really puts the refresh off rather than firing it at once. A fuller fix would keep search answers and friend answers apart, but that is a bigger change than this bug needs.

The test already adds Carol as a friend. I add a step after that: type Dave, whom the test never brings online, press Add, wait, and show. That screen must contain "玩家不存在或当前不在大厅中。". Every later show index moves up by one, so the MatchingBtn checks move to shows[8] and shows[9].